This floor-plan selection view model no longer builds against the current framework. Its logging calls do not resolve, and its dialog-result check uses an enum member name that the dialog API probably no longer has. It should compile again and behave exactly as before.

The class has the [BelridorLogging] attribute and calls Log, but it does not declare Log itself. It probably relied on the attribute to supply the logger, and that no longer happens. Sibling classes such as ProjectOpenedHandler and TroubleShootProcessorHelper are getting the same fix: a private static ILogger<LogT> Log backed by BelridorLogging<LogT>.Log, with a private nested LogT class. I'll use the same form here so all these classes stay consistent. I won't change the attribute or add some shared base logger. Because LogT is nested, the log category is probably scoped to this class.

The import-batch question compares quesResult with DualStateDialogResult.PrimaryButton. The members now seem to be Button1 and Button2, since the troubleshooting helper moves from No to Button2. I need to confirm that Button1 really is the primary button in this dialog, because the mapping decides what happens to the batch. If it is, the behaviour stays the same. Button1 discards the batch through ResetViewModelProperties(false), and a secondary answer or None still adds it. A test should check that the first button resets the properties and that the second button and None keep the batch.